The lobby screens for single-player, local multiplayer, hotseat and online multiplayer each declare a constant for the minimum number of occupied slots, and its name misspells "OCCUPIED". The name should be spelled correctly in every lobby so it reads properly and searches for it find it.

Each Hive lobby screen keeps a private static int, MIN_OCCPIED_SLOTS_NEEDED_TO_PLAY, set to 2. Its constructor passes it to the base lobby constructor along with BG_IMAGE and BG_MUSIC. The only fault is the missing "U" in "OCCUPIED". The typo appears in four places: the single-player, local multiplayer, hotseat and online lobbies. I'll rename it to MIN_OCCUPIED_SLOTS_NEEDED_TO_PLAY in each declaration and in each constructor call. The value stays 2 and the doc comments stay as they are.

The field is private to each class, so each rename touches only its own file and nothing else can break. Pulling the value into one shared constant would also be possible, but that changes structure, and this task is only about the spelling. I'll still search the project for any leftover "OCCPIED". There is no new behaviour to test. A successful compile, plus each lobby still needing two occupied slots, shows the rename is complete.